The quest popup no longer builds against the shared popup base class: its Show and Hide calls pass the transition by the old parameter names. It should open and close with the vertical-move transition again, matching how the other popups now call the base.

QuestPopup.Show calls BonUI_PopupContent.Show with the named argument altAddToUIListMethod set to TransitionType.VerticalMove, and the closing path calls BonUI_PopupContent.Hide with altRemoveFromUIListMethod. The base class's transition parameter on both methods is probably now named transitionType, so these named arguments no longer bind. The other popups (BannerPopup, DailyBonusPopup, SettingPopup, and the new ones except BonUI_NumpadPopup) pass the transition positionally after a bool, through the static BonUI_PopupContent calls.

I could copy that positional form. But then I would have to spell out the bool argument, and I don't want to guess its default for this popup. Renaming the named argument to transitionType leaves every other parameter at its default and changes only the name. The comment about setting instance before the loop still applies, so the assignment stays where it is. I still need to search for any other callers that use the old names. A test should check that the quest popup opens and closes with the vertical move and that instance is set on Show.